The bounty condition check for the recipe-count stat calls a `Finance` member with an opaque name, `bzb`, which nobody can read. The call should name the per-weapon-group count it performs, so that the requirement's intent is clear to anyone working on bounty conditions.

In BountyBoard's condition check, the `FleetStat.RecipeCount` case casts `target` to `GameLabels.WeaponGroup`. It passes that to `Painter.Finance.bzb` and sets `ldRet` when the result is at least `threshold`. The logic is fine. The trouble is that `bzb` says nothing about what it returns. Other callers of `Finance` are moving to descriptive names: `byo` becomes `HasActiveProjects`, `byp` becomes `HasCompletedResearch`, and `byu` becomes `IsProxyFree`. I'll rename this one to `CountByKind`, which says it returns a count per weapon group.

I'm keeping this a pure rename, not rewriting the condition. The cast, the `>=` comparison and `threshold` stay exactly as they are, so behaviour does not change. The method itself has to be renamed in the `Finance` class, and every other caller of `bzb` needs to be found and updated. That still needs a project-wide search, because a missed caller simply fails to compile. A test should pin down that a weapon group whose count equals `threshold` still satisfies the condition, and that a count one below it does not.